The lazy value holder can hand a concurrent reader the default value, or no stored exception, while another thread is still running the factory. Readers must only ever see the finished result or the factory's exception. A throwing factory must still run only once.

Right now _factoryExecuted is set to true inside the lock before _factory runs. The inner check suggests double-checked locking, so the outer check probably reads the flag without taking the lock. A second thread can then see true while _value and _factoryException are still unassigned, skip the lock, and return default instead of the real value. The flag is also a plain field, so nothing orders its write after the writes to the value and the exception. I'll set the flag only after the try/catch finishes and make it volatile. The volatile write then publishes _value and _factoryException before any lock-free reader sees the flag.

The catch still stores the exception before the flag flips, so a throwing factory is never retried. I'll reword the comment to match. One behaviour changes: a factory that re-reads the value on the same thread now re-enters itself instead of getting default. Whether anything relies on that needs a look. A test should race many readers against a slow factory and assert that every reader sees the real value and the factory runs exactly once. It should also check that a throwing factory runs once and every read rethrows the same stored exception.